The code reads rows from the Sistema, Painel, Interface, SistemaInterface and Laco tables by bare numeric column positions. Examples are dr[3] for the panel name, dr2[2] for a panel's loop count, and dr[10] through dr[12] for the result flags. A reader cannot tell which field is meant without opening the schema, and any reordering or insertion of a column silently breaks reads and writes across the application. Every row access should name the field it touches, so the code documents itself and a schema change is made in one place.

Right now the panel-deletion path reaches into the selected Sistema row with dr[3] in five places. It uses that value to check for a PSU, to match against mainpanel, and to find the panel's entry in Painel. There it compares dr2[1] to the name and subtracts Convert.ToInt16(dr2[2]) from numlacostotal. When the main panel is removed while other systems remain, it clears dr[10], dr[11] and dr[12]. The comments have to explain what these numbers mean, for example "Columns 10 to 12 of the row are set to false". That is a sign the indices alone carry no meaning.

The underlying problem is that column meaning lives only in the reader's head. The same positions repeat in many files. Sistema's panel name at index 3 also appears in the loop tab setup and in the report writer. Painel's name at 1 and loop count at 2 recur wherever panels are listed. If the dataset schema gains or reorders a column, every one of these sites has to be found by hand. A wrong one still compiles and reads the wrong field at runtime.

I could switch to the typed DataSet's generated properties, or index by column name strings. Name strings still fail late on a typo, because they only throw at runtime. Typed accessors would mean rewriting the row handling, since the code works with plain DataRow throughout. I'd rather keep DataRow indexing and route every index through one set of named constants per table, such as index_bd.Sistema_nome_painel, index_bd.Painel_nome, index_bd.Painel_numlacos and index_bd.Sistema_result_psu, result_sounder and result_acessory. This keeps behaviour identical, because each constant must equal the number it replaces. It also lets me convert file by file. The same treatment applies to Interface, SistemaInterface and Laco in the other forms.

The risk is entirely in getting a value wrong. Painel_type must stay 16. SistemaInterface's id_sistema, quant, nome_interface, iquis and id_interface must map to 0, 1, 2, 3 and 4. Laco's id_sistema, numlaco, seccao and comp must map to 0 through 3. Grid cell indices like sistemaDataGridView[8, 0] refer to grid columns rather than DataRow columns, so I'll leave them alone. The remaining files that index rows numerically need the same sweep, and I still need to look at them.

A test should pin down each constant against the actual DataTable schema. It can compare the index to Columns[name].Ordinal for the intended column name, so a schema change fails loudly. A behavioural check should delete a main panel and a secondary panel. It should confirm that numlacostotal drops by the right loop count and that the three result flags end up false on the remaining row.